Several field names in the UI scripts are misspelled: BaseDialog's close animation length, HomeView's origin size, and the Destroyed flag on the score views. The typos make the code harder to read and search. Correct the spelling everywhere without changing how dialogs close or how score views return to the menu.

In BaseDialog, the serialized float closeAnimatioLength (default 0.3f) sets how long the close coroutine waits with WaitForSecondsRealtime before it raises onDismiss. I am renaming it to closeAnimationLength and updating that one use. HomeView's origintSize and the Destoried flag in PVPScoreView and ClassicScoreView have the same kind of typo, so I am fixing them in the same pass. In the score views, the flag guards ReturnToMenu so the scene load and window close happen only once.

The main risk is Unity serialization. closeAnimatioLength is marked SerializeField and origintSize is public, so any values that prefabs or scenes store under the old names probably stop binding after the rename and fall back to the defaults. I need to check whether any dialog prefab overrides the close length or any HomeView instance overrides the origin size, and re-enter those values if so. Destroyed and originSize are public, so other scripts that read them by the old names have to be updated too. A test should confirm that dismissing a dialog still waits the configured time in real time while Time.timeScale is 0. It should also confirm that triggering ReturnToMenu twice loads the menu only once.